The UI test helper that runs each test body on a fresh UI thread breaks under Mono. Mono's Windows Forms stays bound to the thread that showed the first window, so once one test has opened a form, later tests that open windows on their own new threads misbehave. The UI tests (preview, persistence, create-view) should run one after another in the same process and give the same results on Mono as on Windows.

Today Run creates a new STA thread for every call. That thread installs a WindowsFormsSynchronizationContext, runs the body, disposes every form left in Application.OpenForms, and is joined. If the body fails, the error is rethrown on the test thread through ExceptionDispatchInfo. On Windows a fresh thread per test is fine. Mono, however, ties its forms machinery to whichever thread showed the first window. Only the first test gets that thread. Every test after it runs its forms on a thread Mono no longer treats as the UI thread.

I want one UI thread for the whole run. I'll create it lazily: a background STA thread that installs the synchronization context, creates a hidden Control so there is a handle to marshal onto, signals that it is ready, then sits in Application.Run. Run then pushes the body onto that thread with Control.Invoke. The exception is still captured inside the delegate and rethrown afterward with its original stack, so Invoke's own exception wrapping never comes into play. Marking the thread IsBackground lets the test process exit without shutting the loop down. Because the thread now lives on between tests, per-test state has to be cleared in the finally block. That means the open forms, as before, and also the static _failureInDialog, so a dialog failure recorded in one test can't leak into the next. A test should pin down that several tests which each show a window pass in sequence, and that a failure in one body is reported without breaking later runs.